Saving a character can destroy its data. The save first deletes all of the character's skill levels, inventory, equipment, hot keys and quests, then writes them back one row at a time. If anything fails partway, for example a lost database connection while the items are being stored, the deleted rows are already gone. The character comes back with missing skills or an empty inventory. A failed save should leave the character's stored rows exactly as they were before the save started. This applies to both the MySQL and the LiteDB handlers.

In the MySQL handler, the character save calls DeleteCharacterRelatedData and then a row of Save…Database calls for skill levels, inventory, equipment, hot keys and quests. As far as I can tell, each of those helpers gets its own connection from CreateNewConnection and releases it through RemoveAndCloseConnection, so every statement autocommits on its own. An exception thrown anywhere after the delete commits the loss. The fix is to run the delete and all the re-inserts in one transaction, roll back on any exception and rethrow, and commit only at the end.

I don't want to change the signature of every helper to take a connection or transaction, because subclasses override them (SaveInventoryDatabase is virtual). Instead I keep a transactionConnection field. While it is set, CreateNewConnection hands it back, and RemoveAndCloseConnection ignores it, so the helpers run inside the transaction unchanged. The finally block clears the field before closing the connection, so the guard doesn't block that close. The earlier part of the method still uses its own connection, and it gets closed before the transaction starts. The field is shared instance state, so two saves running at the same time on one handler would collide. That needs a look if saves can overlap. Any helper that stashes its connection elsewhere or uses a different connection path should also be checked. The LiteDB handler gets the same treatment with Database.BeginTrans, Commit and Rollback around the same block.

The test should be a theory that runs on both backends. It saves a character with one skill level and an item of amount 2. Then it saves again through a subclass whose SaveInventoryDatabase throws InvalidOperationException. The test asserts that the exception propagates. After reloading, it checks there is still exactly one skill level and the item amount is still 2, which proves the delete was rolled back.